The local storage provider acquires the base commit lock the same way in four places (put, delete, multipart completion, and one more write path further down) using an identical one-line block that waits on the lease's commit semaphore and releases the already-held scope lock if that wait throws. The copies are dense and easy to let drift, and the cleanup-on-failure rule lives only inside each copy. I want that acquisition expressed once so every write path shares the same behaviour and the release rule is documented in one place, with no change in what callers observe.

Today each scope-guarded write path does the same sequence: get the per-scope semaphore from ScopeLock, await it, then read _basePathLease?.Commit and, if it is not null, await it too. Each copy wraps that second wait in a try/catch that releases the scope lock and rethrows. Without that, a cancellation or failure while waiting on the base commit would leave the scope lock held forever, since the later try/finally that releases both locks has not been entered yet. The logic is correct, but it is crammed onto one line and repeated four times: in the put path, in the delete path (which says lock order is per-path, then per-scope, then base commit), in multipart completion, and in a later write block near ApplyPrivatePermissions.

The problem is duplication, not behaviour. If someone changes one copy, for example to handle the commit lock differently, the others can fall out of step. The rule that the scope lock must be released when the base commit wait fails is also only implicit. A single private helper next to Ready and Fail lets me put that rule in a doc comment.

The helper takes the held scope lock and the cancellation token. It reads _basePathLease?.Commit, waits on it when present, releases the scope lock in the catch before rethrowing, and returns the commit semaphore, or null when there is no lease. Returning the semaphore matters because each caller's later cleanup still works from its local baseCommit variable. Keeping that variable name and its nullability means the existing finally blocks need no edits. I considered having the helper take the scope lock as well, but the put path and the later path await ScopeLock in slightly different forms, and the delete path sits inside a per-path lock. Taking only the second step keeps the lock order visible at every call site. A disposable guard that releases both locks was also an option, but it would mean rewriting every finally block, which is more change than this cleanup warrants.

Edge cases stay as they are. When _basePathLease is null, or its Commit is null, nothing is awaited and null comes back, as before. When ct is cancelled during the commit wait, the scope lock is released exactly once and the OperationCanceledException reaches the caller. The lease is read once per call, as the inline code read it once. The bare catch still catches everything, so non-cancellation faults also release the scope lock. The async helper adds a state machine, but that cost is negligible next to file I/O. ConfigureAwait(false) is kept both inside the helper and at each call site.

Nothing else in the file needs to change, since the finally blocks already release based on the local baseCommit. I should still check that those finally blocks test baseCommit for null in the same way, so the returned value fits them unchanged.

A test should set up a provider with a base path lease whose commit lock is held elsewhere, start a put with a token, cancel it, and then confirm that a second put in the same scope can proceed, which proves the scope lock was released. A matching case without a lease should confirm that puts, deletes and multipart completions behave as before.